In online play, a jumper who lands only sees the wait panel. The score panel underneath never opens, so when the round finishes it has nothing ready to show. A stale wait panel can also carry over into the next jump. Online players should reliably reach the scores, or the tournament table after a hill, once everyone has jumped.

Right now TurnOnPanel picks one of two panels. Offline it activates ScorePanel, and online it activates only OnlineWaitPanel. The switch from waiting to scores is probably handled in OnlineJumpCheck, which hides the wait panel once every jumper is done. That only works if the score panel is already open beneath it, and online it never is. I'll activate ScorePanel in both modes and stack OnlineWaitPanel on top when not offline. That's simpler than having the online path open the scores later.

The reset method is the second problem. It clears isSliding, finalDistance and _landState, but it never closes the wait panel. The next flight has to open that panel fresh so its waiting flag is sent again, so I'll deactivate OnlineWaitPanel before NextJump. Deactivating it offline does nothing, because it was never opened there. Alongside this, GameManager opens ScorePanel at the start of an online match. A test should check that after landing online both panels are active, and that after the reset the wait panel is inactive.